In the restaurant scene, every station camera looks along world +z. The game's touch code, however, takes the depth as camera z minus plane z, so it expects cameras to look along world -z. As things stand, touches and drags on the Door, FoodPreparation, Cutting, RollMat, FoodShaping and HotPlate stations resolve against the wrong depth. Each station should be seen from the world +z side, looking along -z, and keep its on-screen layout. Station-to-station dragging must still work. The Door and FoodPreparation stations should also show navigation arrows towards their neighbours, as the fridge does.

Right now NewStation puts the station's cameraSetup 1.5 (or a custom distance) in front of the station transform on -z, with the physics plane and food spawn on the same transform. Every station builder then parents its visuals and tools directly to station.transform. Station roots are unrotated, so each camera sits at world -z and looks along world +z. The touch code computes depth as camera z minus plane z, and that value comes out negative for this setup. That sign is the root problem. The fridge, plating and serving parts have the same issue and are being moved to the same convention alongside this file.

The obvious fix would be to rotate the station root itself by half a turn. I can't do that, because StationDragging moves the camera along the station's right vector and relies on that being world +x, which is screen left. Flipping every local coordinate by hand in each builder would also work, but it is error-prone and hides intent. Instead, the shared core part gets a StationView(station) helper. It returns a "View" child of the root, created on first use and rotated 180° about y. Here NewStation and each builder take their parent transform `t` from StationView rather than station.transform. In view space the camera is still on local -z looking along local +z, and local +x is screen right. In world space the camera is on +z looking along -z. The root keeps world axes for dragging.

Because local +x stays screen right, most layouts keep their numbers unchanged. The shaping machine on local -x and the control panel on local +x are examples, and only their comments need "local" added. The cutting board and hot plate table are in the same position. The roll mat is the exception. The sheet dispenser pulls a sheet along world -x, which in the new view is local +x, or screen right. So the dispenser has to move to the left of the mat (-1.05) for a pull to land on the mat. The rice hose and rice button move to the right (+1.05). The rolling area shifts to x 0.1, and the wave start and end swap sides so the wave still runs in the pull direction.

Navigation changes in the same file. Main station i sits at x = -2i, so the next station is to the screen right. The Door station is first and gets a right arrow. FoodPreparation sits between the fridge and plating, so it gets both arrows. I'm also dropping the line that cleared the door's stationIntroSound. It was there because the starting station is entered in LateSetup, before SimplyAudio's Start has created its sources. Whether the audio setup now handles that ordering still needs a look before I rely on it.

There are edge cases to watch. StationView must be idempotent, since NewStation calls it and then each builder calls it again. A Find on "View" covers that, so the builders and NewStation share one child. The fridge and the plating/serving builders call the same helper, so it must be internal rather than private. Anything that reads station.transform directly, rather than cameraSetup or physicsPlaneTransform, probably still sees world axes, and that is intended for dragging.

A test should pin down a few things. For every station, cameraSetup's forward should be world -z, and its world z should exceed the physics plane's world z, so the touch depth is positive. The View child should be unique per station. Each station root should have an identity rotation. The Door should have only a right arrow and FoodPreparation both arrows. On the roll mat, the dispenser's world x should be greater than the mat's, so a pull along world -x crosses onto it.